The connection-state handling in the mini network-manager page has redundant conditions: the offline check tests the result's value and then whether it has a value, and a page-switch call has needless parentheses. Tidy these so the intent reads clearly, without changing behavior.

In both the event handler and the direct result check, the code calls SetStateOffline when the nullable result's Value is false and HasValue is true. With left-to-right evaluation, Value is read first. If the result is null, reading Value throws before HasValue is ever looked at, so the HasValue test can never change the outcome. Whenever it runs, it is already true. It only suggests a guard that isn't there. Dropping it makes the condition say exactly what it does. The branches that call SetStateYellow and SetStateOffline otherwise stay the same.

Whether a null result can actually reach the else branch depends on the preceding condition that leads to SetStateYellow. That condition still needs a look, because it is probably what keeps null out. The extra parentheses around the enum value in the cast in OpenSettings are purely cosmetic. A test should confirm that true, false and yellow-state results still produce the same view-model state as before.